The LTE TDD receive requests LtetddRXIqRequest and LtetddRXWaitRequest do not carry their own settings through binary serialization. When one of them is serialized and deserialized, only the data the base request handles survives. Values such as radio frame activity, IQ selection, expected level, RF signal path, bandwidth, timeout, trigger level and trigger mode are lost or come back as defaults. Blocks built from these requests need to round-trip intact so that saved or transferred test sequences behave the same after reload. The other LTE and LTE TDD RX/TX requests need the same treatment.

Right now LtetddRXIqRequest and LtetddRXWaitRequest have only a public parameterless constructor plus their other constructors. The base request class takes part in ISerializable custom serialization, with a (SerializationInfo, StreamingContext) constructor and a GetObjectData. These subclasses add nothing to that, so the fields they declare never reach the SerializationInfo. For the IQ request that means radioFrameActivity, iqSelect, expectedLevel, rfSignalPath and bandwidth are dropped. For the wait request it means timeout, triggerLevel, triggerMode, rfSignalPath, iqSelect and bandwidth are dropped.

I'll give each class a private deserialization constructor that chains to base(info, context) and reads each field by name. Int16 and UInt16 fields get the typed getters. Enums such as LteSubFrames, IQSelect, RFSignalPath and TriggerMode go through GetValue with a cast. Each class also gets an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds the same names. I'm choosing this over attribute-based field serialization because the base already does custom serialization. Once a type opts into ISerializable, subclass fields aren't picked up automatically, so I have to follow the base's pattern. The constructor stays private because only the formatter calls it. I need to check that the base GetObjectData is reachable from the subclass, since the explicit interface implementation calls base.GetObjectData. I also need to check that the file already imports System.Runtime.Serialization. The key names must match exactly between writer and reader, or deserialization throws.

The same gap exists in the sibling LTE and LTE TDD requests for RSSI, align, IQ and TX dBm, so I'll apply the same pattern there. Some of those files need the using directive added. A test should serialize each request with non-default values in every field, deserialize it, and assert that all fields and the base data match.